Several card and enemy scripts carry small bits of clutter: casts that do nothing, a string that is set and then overwritten at once, stray semicolons, and locals that are used only once. Tidy this noise without changing any behaviour, so the card display and enemy logic read more clearly.

In CellCard the sprite path is built with `(int)(_model.tableData.id/10*10)`. The `/10*10` rounding is integer division, so the id is probably already an int and the cast adds nothing. The same pattern appears in PlayCard. If the id were a float, removing the cast would change the path string, so I still need to check its declared type. Further down, `_paramStr` is set to `string.Empty` and then overwritten on the next line. I can declare it once with the real value. Nothing about the `{0}` replacement or the index check changes.

The same cleanup applies to the other scripts. CellIntent has a doubled semicolon. EnemyUnit has two single-use locals, `num` and `theCardType`, which I can inline into the `if` and the `switch`. That is fine as long as `GetEnemyUnitNum` is still called only once per check. Nothing observable should change, so a test would pin down identical sprite paths for sample ids such as 31101 and identical effect text with its `{0}` parameter.